Reading a project record from ATP_ProjectMain through `SelectCommandReader` ignores the `where` condition the caller passes in. Callers cannot pick which project they get back. The method should return the row that matches the given condition, or read the whole table when no condition is given.

Right now `SelectCommandReader` hands only the string "ATP_ProjectMain" and a null parameter set to `dal.SelectCommandReader`. The `where` argument is never used, and the summary comment even says so. The entity gets filled from the first row the reader returns, so which project a caller receives has nothing to do with what it asked for. The helper's first argument probably has to be command text rather than a bare table name. Since the update method passes the table name separately, I still need to check how the DAL treats that string.

I'll build a full "select * from ATP_ProjectMain" statement and append " where " plus the condition only when `where` is not null or empty. That keeps the no-filter call meaningful instead of producing a dangling "where". The method signature stays the same, so callers need no changes. I'll also rewrite the summary comment to describe the new behaviour. Only the first matching row is still copied into the entity, so a condition matching several rows still yields one arbitrary row. Tests should cover three cases: a condition selects the expected project, a null or empty condition returns a row from the unfiltered table, and a condition matching nothing leaves the entity unfilled.